The forecast screen fails for English-language users, and a forecast found by its code does not show its stored quantities cleanly. Column titles should come out in English for English and unlisted UI languages. Each month's quantity column should show the stored value, including the last cell of each row. Planners rely on these figures.

The language mapping returns "GB" for the English variants and for every unlisted UI language. The comment says this code goes to CultureInfo.GetCultureInfo to build the column titles. "GB" is a region rather than a language name, so the lookup probably fails or gives no English month names. "EN" is a neutral culture name that GetCultureInfo should accept. The simplest fix is to change both the English cases and the default branch to "EN" and update the comment to match. Other listed languages return their own codes, and I leave those alone.

The row parser already strips newlines, tabs, carriage returns and pipes before it splits on "|". The client, though, writes each row's cells inside a Cells element. That wrapper's tags are not stripped, so they probably end up attached to the last value of a row. I remove the opening and closing Cells tags in the same chain of Replace calls. That keeps the existing Rows-based splitting as it is, instead of rewriting the parser. A test should open a forecast with quantities in several months and check that every month column shows its stored number. It should also check that a typed quantity is stored by Update.